Preset chat message buttons send the same message more than once after a slot is refreshed. Each time a preset message component is set up again on the same object, one more click handler piles onto the button. Pressing it then fires every stacked send. Re-running setup should only change which message a button sends, with exactly one send per click.

Today both setup paths in PresetChatMessageComponent attach a fresh SendMessageButtonComponent every time they run. In the icon path this happens for button0 through button2 in the loop, and in the text path it happens for button0. The existing comment already admits the fault: calling setup again on the same object stacks another click handler. Unity's AddComponent does not check whether the object already has that component. So a recycled or re-populated slot ends up with several senders, each holding whatever Message it was last given, and they all fire on one click.

I'll look up the existing SendMessageButtonComponent with GetComponent and call AddComponent only when none is found. After that I assign Message as before, so on later calls only the text changes. I'm not choosing to destroy the old component and add a new one, because that churns objects and may leave hooked-up references stale. One thing still needs a look: objects that already carry duplicates from earlier calls. GetComponent returns just one of them, so extras would probably survive. A test should run setup twice on the same object and check that exactly one sender exists and that it holds the latest message.